Several buffer loops in the business-logic layer repeat the buffer size as a bare number: the unzip routines allocate 2048 bytes next to a `size` variable that already holds 2048, and the encrypt/decrypt loops read a hard-coded 100 bytes into `bs`. The count passed to each read or copy should follow the buffer it fills, so resizing a buffer cannot silently break reads. Behaviour should stay the same.

In both unzip paths I set `int size = 2048` and then allocate `data` with a separate literal 2048. The read loop already passes `data.Length`, so the only thing linking the two is the reader's eye. I'll allocate `data` from `size` instead. `size` is later overwritten by the result of `s.Read`, but the allocation happens before that, so the buffer still starts at 2048. In the encrypt and decrypt loops, `fs.Read(bs, 0, 100)` hard-codes the count. The comment says 100 bytes, so `bs` is probably allocated that size, but I'll confirm the allocation. Passing `bs.Length` keeps the count tied to the array. Then a smaller buffer can't make `Read` throw, and a larger one isn't left partly unused.

The HMAC helper in the Utilt namespace has the same pattern: it copies a literal 20 bytes into a 20-byte array. I'll use `byteHmacSM3Sub.Length` there. None of this should change output. A round-trip test should pin that down: encrypt then decrypt, and zip then unzip, a file whose length is not a multiple of the buffer size. The result must match byte for byte, and the HMAC string should be unchanged.